When a manager opens the details of a pending request whose requester has no active position, the details view should still come up and show the request's data as normal, including its amount. Nothing checks this case today, so a break there would go unnoticed. Managers need to act on such requests.

The existing web test has the manager open the details of a pending request with the LinkButton_RequestDetails row button. It checks the shift table while Omar is on vacation, then goes on to the execute popup. It never covers a requester with no active row in Employee_Position. The details page probably joins through the requester's position to fill in some fields. If that lookup finds nothing, the page could fail or show nothing, so I want a test to pin this case down, even though the change touches only the test.

I set Emp_Position_Status to 0 for FK_Emp_ID = 2 and post the details button again. The restore back to 1 goes in a finally block, so a failure can't leave the database broken for the rest of the test, which still needs that position for the execute step. I do the assertion after the restore: the page HTML must still hold the "Amount / المبلغ" row with 750. I still need to confirm that employee 2 is the requester of this request.